The helpers that turn a managed interface back into its native pointer (for example the ones behind unmanagedSpringSys, unmanagedIJiggle, unmanagedIKeyControl2, unmanagedIKChainActions, unmanagedIKCmdOps and unmanagedIKCmdOpsEx) each cast the incoming object to Autodesk.Max.IImplementable before reading Implementation. That cast is noise. It hides the real contract and it pushes to run time a failure the compiler could catch. I want these conversions, here and in the matching wrapper files, to read Implementation straight off the parameter, with the same results for callers.

In every conversion helper I'm touching, the non-null path looks the same. It takes the managed interface, casts it to Autodesk.Max.IImplementable, and reads Implementation. It then casts that to the matching IUnmanagedContainer interface and calls the unmanaged accessor, such as unmanagedIKCmdOpsEx. The same pattern shows up in the EP_* command-mode and mouse-proc wrappers, IDataChannel, IEffectFile, DataPair, the NotificationAPI INodeEvent and IViewEvent wrappers, and the IntPtrTab call passed to Module1.arcf. The inner cast only makes sense if the static parameter type might not carry Implementation. For these public interfaces, Implementation is probably reachable through inheritance from IImplementable, so the cast adds nothing. It also turns a type mismatch into an InvalidCastException when it could be a compile error.

The fix is to drop the IImplementable cast and read managed.Implementation directly. I'm keeping the outer cast to IUnmanagedContainer. Implementation is typed loosely, so that cast is still the point where the native container gets picked. I'm not reaching for as with a null fallback or pattern matching instead. That would quietly change what happens on a bad object, and this work is meant to leave behaviour alone. Before I touch each file, I need to confirm that its parameter type really does expose Implementation. Where it doesn't, the parameter won't compile without the cast, and that interface needs a look rather than a blind edit. The same goes for the @managed spellings in the IDataChannel and IEffectFile helpers. Member access binds tighter than the outer cast, so the result is what I intend, but I'll check each one.

Edge cases stay as they are. The null guards in front of these returns don't change, whether they return null, default or a zero pointer. A managed object whose Implementation isn't the expected container still throws at the outer cast. The comment on the IntPtrTab path says tb must expose an IntPtrTab through IImplementable or the cast throws. That still holds after the edit, and its wording still fits. The wrapper created there is still built with owning set to false.

The pattern repeats across many wrapper files, so I'll sweep the whole project for the IImplementable cast before Implementation and apply the same rewrite everywhere. That avoids leaving a mix of styles. A test should check, for a few of these types, that converting a wrapped object still returns the same native pointer as before. It should also check that passing null still yields the null or default result, and that an object with a foreign Implementation still throws at the IUnmanagedContainer cast.